The leave-application tests do not fill in dates the way a user would. The date pickers sit on the "Apply New" tab, but the tests set them without opening that tab, and two tests (unpaid half-day, and sending an email) submit without choosing dates at all. Their results may then depend on the day the tests run. Each test should open the tab and use fixed dates.

Right now `Pick` finds `dtfromDate` and `dtToDate` on the form and sets their values, then pumps messages. It never selects the "Apply New" page of `tabControl1`. A user can only reach those pickers after opening that page, so the test does something a user cannot. Probably the form's reaction to a date change, such as the day count in `lbldaycount`, depends on the page having been shown. The unpaid half-day test and the send-email test call `btnAddnew_Click` with whatever dates the pickers hold by default, which is likely today. The working-day count, and with it what gets saved, would then vary with weekends and holidays around the run date.

I'll have `Pick` set `tabControl1.SelectedIndex` to 1 and pump before it touches the pickers. This matches how the new working-days test in the other file opens the page. I could invoke the form's change handlers directly, but that would skip the UI path the tests are meant to exercise. Both tests that lack dates now call `Pick` with fixed 2027 dates before submitting. Those dates appear to fall on weekdays, though I still need to check that no holiday row covers them. The assertions in both tests should still hold once the dates are fixed, and that is worth confirming.